Reversing invoice applications in bulk has no automated check today. When a dealer's original applications cover several car brands and are reversed together in summary mode, the result should be exactly one red invoice application per brand. Each one should carry the negated total of that brand's originals and every vehicle detail from them. Nothing currently confirms this, so a regression could merge brands, drop vehicles or get the amount sign wrong without anyone noticing. I want a database-backed test that proves this behaviour and leaves no data behind.

The entry point is `DHostInvoice_New.AddRedInvoice_Disenable`. It takes a transaction and a parameter dictionary with `OLD_INV_APPLY_M_ID_LIST`, `DK_LIST`, `RED_LIST` and `USER_ID`, and writes red invoice rows into `T_VE_BU_INV_APPLY_M` and `T_VE_BU_INV_APPLY_D`. This test file only covers parameter validation messages, such as the missing `TYPE` and `COUNT_TYPE` cases, so the summary red path is untested against real data. I'm not changing production code here. The goal is to pin down behaviour that should already hold, so later edits to the grouping logic can't quietly break it.

The scenario needs two brands with different vehicle counts, so that merging or splitting by brand shows up. I seed one dealer in `T_VE_DB_DLR_SALEINFO`. Then I add two original headers for that dealer, one with brand '1' and amount 200, one with brand '2' and amount 50. Brand '1' gets two details of 100 each and brand '2' gets one detail of 50. The call passes both invoice numbers, `DK_LIST` "0,0" and `RED_LIST` "2,2", which I take to be the summary red mode. I then read back the headers for that customer with `INVOICE_APPLY_TYPE = '3'`, ordered by brand, along with a count of each header's details. The expected rows are "1|-200|2" and "2|-50|1": one header per brand, amount negated, all vehicles carried over.

The call has to run inside a transaction that is always rolled back, so the test doesn't leave red invoices in a shared database. I'll write a small `RolledBack` helper that opens `Gateway.Default.BeginTransaction()`, runs the work, and calls `Rollback` in a `finally`. A `Rows` helper runs custom SQL on that same transaction through `FromCustomSql(...).SetTransaction(tran)` and flattens each `DataRow` to a pipe-joined string. That gives one readable equality assertion, and the read sees the uncommitted writes. This needs `System.Data`, `System.Data.Common`, `System.Linq`, the `VELTALIX.TEC.Data.Data2` namespace for `Gateway`, and a static import of `ConfiguredSqlTests` for `Execute` and `Values`.

The seed rows go in through `Execute`, outside the rolled-back transaction, so they need explicit cleanup. I'll wrap the body in try/finally and delete in dependency order: details, then headers, then the dealer row. I also clear `T_CYVATRA_FORM_CODE` for `DLR_ID = 'HOST'` and `FORM_TYPE_ID = '1513'`. Generating the red invoice number probably touches that counter, possibly outside the transaction, and the test shouldn't leave a stray counter row. Whether that deletion could disturb real data in a shared environment still needs a look. The seed IDs use a distinctive 8951 suffix to avoid colliding with existing rows.

There are a few fragile spots. The expected strings assume the amount prints as "-200" and the count as "2" when the `ItemArray` values are turned into strings. If the amount column returns a decimal with scale, the text could be "-200.00", so I need to check the column type before trusting the literal. Ordering by `CAR_BRAND_CODE` keeps the row order fixed. Filtering on `CUST_ID` plus type '3' leaves out the seeded originals, which presumably have no `INVOICE_APPLY_TYPE`. `TRANSPORT_COST` is zero so it doesn't shift the totals.

Above all, the test has to show three things: exactly two red headers rather than one merged header or three per-vehicle headers, each carrying the negated sum of its brand's originals, and a detail count equal to the vehicles under that brand. That covers both the grouping and the completeness that matter for bulk reversal.